When a voice search with a partial title ("net") arrives while the app is preloaded and hidden, nothing checks that the partial-results list is shown with the right recommender context, or that Back closes it cleanly. A regression test should cover this flow.

The existing tests cover voice search with a full title, which selects Netflix Kids and launches the store detail page. Nothing covers a partial keyword arriving while the app is preloaded and hidden (preloading=true). In that case the app probably has to show itself, render a partial results list and tell the utterance recommender which state it is in. I want a test that drives this path end to end rather than checking each piece on its own.

The script sends the voice search with a raw payload of title "net" and utterance "search+net". It waits twice so the async work can settle, dumps, presses XF86Back and dumps again. The test should check three things. The recommender launch carries context_hint with app_id com.quavilor.tv.searchall and state_id partialResultState. The dump contains PartialResultList name=best_match_Layout. Exactly one line reads "Layer DefaultLayer" across both dumps. That single-match check probably catches layers stacking up or not being removed after Back, though I still need to check what each dump prints for layers.